The orders panel ("new order", which links the new panel to the selected order) and the positions panel each open the advanced order entry panel under their own method name. Both should open it exactly as the existing order-entry opener does, with the same arguments.

This class already has a way to open the advanced order entry panel: a method that returns OpenPanel("NAME_ADVANCED_ORDER_ENTRY_PANEL"). It probably also has an OpenOrderEntry that takes three flags, a Screen, an owner object and a fourth flag. The orders panel calls AddSectionAsTab and the positions panel calls OpenAdvancedOrderEntry, both with that same six-argument shape. Those calls need a target here. I could rename every call site to OpenOrderEntry. Instead I add two thin methods that forward to OpenOrderEntry, so opening the panel stays defined in one place and the callers' names keep saying what they mean.

The flags have unclear meanings, so each forwarder passes all six arguments through unchanged and in the same order, and returns whatever OpenOrderEntry returns. Linking the panel to the selected order through the owner argument probably already happens inside OpenOrderEntry, but that still needs checking. A test should confirm that each forwarder returns the same ApplicationPanelBase as a direct OpenOrderEntry call with identical arguments, and that the arguments arrive in the right positions.